Several local variable names in SelriLia do not say what the variable holds. One method returns a "queue" that is really a dependency list. Another calls the result of an XPath title lookup "ourResultNodesList". This makes the dependency and title-lookup logic harder to follow. The variables should be named for what they contain, and behavior must stay exactly the same.

The dependency-list entry point sets the log file path and builds a File from xmlFilepath. It then stores the result of CreateDependencyList in a local called dependentQueue and returns it. The value is a List, not a queue, so I'm calling it dependencyList. In the element-identification method, the fragment identifier minus its first character becomes foundElementId. That drives an XPath query for the title child of the first topic with that id, and the resulting NodeList is called ourResultNodesList. Since it holds title nodes, titleNodesList is clearer. The loop bound and the item(i) access both need to use the new name.

This is a rename only. I'm leaving the XPath string, the loop, the cast to Element and the "^(.*)/title$" class check untouched. I'm also not renaming the method parameters or foundElementNode, since those already read fine and renaming them could touch callers. Both locals are method-scoped, so nothing outside the method references them. Callers such as the Java layer are unaffected. The same kind of cleanup is happening in the neighbouring helper and getter classes for consistency. No new test is needed beyond confirming the build succeeds and existing dependency-list and element-text tests give identical results.